Cylinder traces allocate garbage on every pass over collision components, even when no types are ignored. This churn adds garbage-collector pressure on a hot path. Traces should skip ignored actor types exactly as they do now, without allocating per component.

In TraceCylinder, each collision component is skipped if its owner is the tracing actor or it isn't BlockAll. It is also skipped when ignoredTypes is non-null and Array.Exists finds a type that the owner is an instance of. The predicate lambda captures `collision`, which is declared inside the loop. The C# compiler creates the closure object at the start of the scope that declares the captured variable. So a closure is probably allocated on every iteration, before the null check on ignoredTypes or the earlier `continue`s are even reached.

Rewriting the loop by hand would be clumsy. Instead I'll move the Array.Exists call into a small private static helper that takes the actor and the type array. The capture then lives in the helper's scope, and an allocation happens only when the helper is actually called, which is when ignoredTypes is non-null. The result must stay the same: an owner matching any listed type is skipped, and a null list ignores nothing. A test should check both of those and compare allocations across a trace with no ignored types.